Several comments across the game scene setup still begin with a "DECIDE:" marker. Examples are the economy table, the city list, the interior styles and the first prestige target. The marker reads like an open decision or a to-do, but these values are settled tuning choices. Readers and anyone searching for real open items get misled. The comments should read as plain descriptions of the settled values, and their content should stay the same.

In this file, four comments start with "DECIDE:". They sit above Economy, Cities, InteriorStyles and the prestige setup where prestige_int_1 and target_prestige_int_1 are set to 10. Each one then describes the chosen value: the tuple meaning for the economy, the city-to-prestige-level mapping, the diamond-priced interiors, and the roughly 4.9e6 money target. The values are in use and not open. The marker suggests unfinished work, and it clutters searches for genuine open items. The same marker appears in the related scene files too. That covers the upgrades, staff profit types, daily rewards, quests, store prices, the tap button and the UFO speed. So I'm clearing it everywhere at once, not only here, so that no stray "DECIDE:" is left to confuse a later search.

I'll keep each comment's wording and just capitalise the first word after dropping the marker. I won't rephrase or move anything, because the explanations of tuple order and ranges still help readers. A separate doc file is another option, but it would split the explanation from the data it describes. Nothing executable changes, so behaviour stays identical and no test is needed. The useful check afterwards is a project-wide search that confirms no "DECIDE:" marker is left. I should also confirm that only comment text changed and no value moved.